The GetRoleDetails client call to the security API's GetRoleDetails endpoint is typed as a generic update response carrying a string. The endpoint actually returns a list of role detail records, so callers can't read the results. The client should return the role details as a typed list.

Right now GetRoleDetails posts a RoleDetailRequest to api/v1/VSSSecurityAPI/GetRoleDetails and deserializes the body into UpdateResponse<string>. That shape suits a write operation's status, not a lookup. A query for role details should come back as a collection of records. The sibling GetUserDetails already returns List<UserDetailResponse>, so I'll follow that pattern and switch the generic argument of PostAsJSon and the method's return type to List<RoleDetailResponse>. I won't try to parse a string payload afterward.

The interface declaration has to change too, to keep the signatures matching. Once UpdateResponse is no longer used, the EvraTo.DataServices.Shared.Contracts using can go from both files. The same kind of mistyped return is being fixed on other client methods alongside this one. Every caller of GetRoleDetails probably needs a look, since anything reading an UpdateResponse result will no longer compile. I still need to confirm that RoleDetailResponse resolves from an existing using, probably the Security model namespace. A test should check that a JSON array from the endpoint deserializes into a list of RoleDetailResponse, and that an empty array gives an empty list.